When a rack's size changes and it needs more lifting objects, the new lifts come out the wrong height. Afterwards they are stretched again along with the existing lifts, so they end up over-scaled. Newly created lifts should match the existing ones once the resize finishes.

In the branch that creates extra lifting objects, newLifingHigh is computed from _totalSize.y plus the fixed 0.55 margin. _totalSize is the target rack size. According to the intent here, UpdateTheSizeOfEquipment later stretches every lift, old and new, from the current model height to the target. That means the new lifts get the old-to-new scaling twice: once when they are created at the target height, and again in the shared stretch. The existing lifts only get it once.

The fix is to build the new lifts at the current model height, _selfTransC.GetTheModelsSize().y plus 0.55, so they start in the same state as the existing ones. The alternative would be to skip the later stretch for the new lifts, but that would mean tracking which lifts are new. I still need to confirm that GetTheModelsSize returns the pre-resize height at this point, and that UpdateAllTheLiftingObj uses the same 0.55 margin. A test should grow and then shrink a rack that needs extra lifts, and check that every lift ends up the same height.